This page no longer builds because the Helper import is written as an ordinary namespace import, but `Alnedex.DNS.ControlCore.Helper` is a type whose members the page uses. The same problem affects the sibling DNS pages. The page should compile again and keep showing the record's domain and type information exactly as before. The type cast should also match the shorter style used on the other pages.

The page imports `Alnedex.DNS.ControlCore.Helper` with a plain using directive. That only works for a namespace. Since Helper is a class, the compiler rejects it, and the page cannot use Helper's static members unqualified. The fix is to make it a static import. I could instead prefix every Helper member, but the other DNS pages are switching to `using static` for Helper, and a few of them for `Alnedex.Web.UI.WebForms` and `Alnedex.DNS.Web.SysHelper` too. Doing the same here keeps the call sites unchanged and the pages consistent.

While I'm in the file, I'm shortening the cast in the `ctlDomainInfoLabel` assignment from `Alnedex.DNS.ControlCore.DNS_TYPE` to `DNS_TYPE`. The page already imports `Alnedex.DNS.ControlCore`, so the name resolves there. A static import also brings Helper's nested types into scope, so I still need to confirm that no second `DNS_TYPE` becomes visible and makes the name ambiguous. The label text, its HTML encoding and the "#" fallback for missing monitorstate stay the same.

A check should pin down that the page compiles. It should also confirm that a loaded record still renders the same full-domain label and type/netmark/value label text as before.